The data manager and several neighbouring scripts are cluttered with single-use temporaries, redundant casts and pointless string.Format calls. These make simple save/load paths harder to read than they need to be. I want these spots tidied into direct expressions, with the serialization, PlayerPrefs persistence and gameplay behaviour left exactly as they are. The code is then easier to maintain, and no user-visible change should result.

In DataManager, both LoadData overloads deserialize into a local System.Object and then return it. The user-data getter reads the PlayerPrefs string into temp before passing it to LoadData. SetUserData builds the base64 string into temp before calling PlayerPrefs.SetString with _userDataName. None of these locals are used a second time, so I can inline each one and return or pass the expression directly. Nothing is wrong with the behaviour. This is purely a readability cleanup, and the same pass applies elsewhere: redundant float casts on divisors that are already promoted, the Instantiate cast, string.Format with no arguments, and explosionPos temporaries.

Evaluation order needs care. Inlining keeps the same sequence, because the deserialize or getter call still runs before the return or the set, so exceptions from bad base64 or a type mismatch in the UserInfo cast surface the same way. The streams were never disposed before, and I am keeping that as it is rather than widening the change. A test should round-trip a UserInfo through SetUserData and the getter and confirm the fields match what was saved, and should check that the missing-key branch behaves the same as before.